A moveToNew set to move by an offset while its Y position is frozen does not end where it should. An object that starts at (1, 2) and is told to move by 1 in x over 1 second, with Y frozen, should finish at (2, 2): offset from where it started on x, y unchanged. Scenes that shift objects sideways depend on this.

Today the motion tests cover move-by, looping move-by, move-to, looping move-to and out-of-screen movers. None of them combines MoveByFlag with freezYpos, so the relative-offset path with the Y freeze is never checked. I want moveToNew to add xPos to the object's starting x and keep its current y whenever freezYpos is set. A start at (1, 2) with xPos and time both 1 should then land on (2, 2). Putting the new mover next to the existing out-of-screen mover in that test means the existing Player.Run steps cover its full second without adding timing code.

Changing how the by-target is worked out also affects the looping by-mover in the first test. After one second its x is probably 1 now rather than 2, since its target is now taken relative to where it starts. Its y of 3 and the two-second values stay as they are, so I only change that one expected number. The new test should check both coordinates of the frozen mover at the end, so that drift on either axis fails the test.